The SQLite helper in CommonUtil, along with a few sibling helpers, is cluttered with throwaway locals: a variable declared as null and then assigned on the next line, and results stored in a variable only to be returned at once. I want these methods tidied so they read directly, with no change in what they return or throw.

Today the method that returns a DataTable declares `ds` as null and then assigns it from `ExecuteDataset(cmdText, p)` on the next line. The non-query method keeps the result of `cmd.ExecuteNonQuery()` in `val` only to return it. Both reader methods put `cmd.ExecuteReader()` into `sdr` and then return it. None of these locals are read anywhere else. I fold each one into its declaration or its return statement. I leave the `try`/`catch (SQLiteException)` blocks, the `using` around `SQLiteCommand`, the `PrepareCommand` calls and the `ds != null` check before `ds.Tables[0]` untouched. That is deliberate: restructuring how commands or readers are owned would change behaviour, and this is meant as a pure cleanup.

Exceptions are raised at the same call sites as before, so the catch blocks see the same failures. The same tidy-up goes through the other CommonUtil helpers. It covers a stray double semicolon, single-use version strings and parameter arrays, redundant `null` casts and a `ToString()` on a value that is already a string. Existing tests, or a quick check, should confirm that the non-query method still returns the affected-row count and that the DataTable method still returns the first table.